When a procedures folder is set in Settings, captured photos are written into that procedure's own media folder, not the app's media folder. Deleting such a photo's local copy, or removing the whole exam locally, is then refused with "O arquivo não está na pasta de mídia do OblaVo e não será apagado por aqui.", so users cannot free disk space or clean up exams. Local deletion should accept files inside the procedure's own media folder and keep refusing anything outside it. When no procedure folder applies, the app's media folder should still be the boundary.

Today every local-deletion path in the repository uses one boundary: `_database.Paths.MediaDirectory`. `CheckLocalFile` calls `OblaVoPaths.EnsureWithin` against it and reports a file as outside when that throws an `ArgumentException`. `InspectLocalMediaDeletionAsync` and `InspectProcedureLocalDeletionAsync` both refuse when a file is outside. `DeleteMediaLocallyAsync` and `DeleteProcedureLocallyAsync` run `EnsureWithin` against the same directory again before each `File.Delete`. That works while all media lives under the app's media directory.

Once the user sets a procedures folder, the procedure service's `GetMediaFolderAsync` hands out a folder under that location, and photos are saved there. Those files exist, but they are not under `MediaDirectory`. So the inspection marks them as outside and blocks the deletion. Whole-procedure removal hits the same check. Moving an exam with captured photos to the trash and purging it probably goes through the same code, so that likely fails too.

The repository does not know about settings; the procedure service does. So I prefer to let the caller pass the procedure's media folder in, rather than have the repository work out that folder on its own. I add an optional `mediaFolder` to the four public methods and a required one to `CheckLocalFile`. Each check uses `mediaFolder ?? _database.Paths.MediaDirectory`, so a null argument keeps today's behaviour. I could accept a file if it sits in either folder, but that would widen what can be deleted. Using the single folder that belongs to this procedure keeps the boundary as tight as it is now. The class summary should say the boundary is the procedure's folder, or else the app's media folder.

I put the new parameter before the `CancellationToken`. That breaks any call that passes the token positionally, since a token is not a string. The service calls are the ones I know need updating: `InspectLocalMediaAsync`, `DeleteLocalMediaAsync`, the procedure inspection and `DeleteLocalAsync`. Each passes `await GetMediaFolderAsync(procedureId, token)`, and `DeleteLocalAsync` uses `plan.ProcedureId`. Other callers, such as the trash purge, still need a look to see whether they reach these methods and what folder they should pass.

A few edge cases. `GetMediaFolderAsync` may return null, since the helper test uses `!` on it. Null falls back to the app folder, which is the right default. A missing or blank path still returns (false, false) before any folder check, so missing files count as missing, not outside. For whole-procedure deletion, the folder is looked up once when the plan is inspected and again when it is carried out. If the procedures folder changes in between, `EnsureWithin` would throw during deletion instead of deleting a file outside the folder. That is acceptable.

The tests should build the procedure service with a procedures folder set in Settings, the way the desktop composition does. Then they write a photo into the procedure's media folder and add it the way the gallery does. One test deletes that photo locally and asserts that the file is gone and that the procedure has no images left. Another moves an exam with two such photos to the trash and asserts that permanent deletion succeeds.